The attendance and audit queries in the phone interface layer are very hard to read and maintain. Simple operations like creating an object, checking a string for emptiness, picking the result table from a query or counting rows each go through a separate helper type with an unclear name. A reader has to chase each one down to learn that it does something ordinary. I want these methods to read as plain C#. Their behaviour must not change: the same SQL, the same returned tables and the same hash objects. This matters so that future fixes to these queries can be reviewed with confidence.

Right now each method in this class apart from ReadCellText builds a where-clause and runs it through Supplier.Select2 against a helper created by VesperMarker.Serialize. It then unwraps the result through two nested calls, InstanceHolder1158.Convert and Sentinel90.Transform, with a table index. Row counts go through QuiverToken.CountRows wrapped around SingletonHolder130.Count2. Empty checks use Sentinel0052.IsNullOrEmpty, new hash objects come from InternalHolder071.Create, and the database factory comes from InstanceHolder1066.Create. At the call sites these read as a single property access, a constructor or a framework method, but nothing in the names says so.

From how the calls are used, the mapping is clear. Count2 of a table yields its Rows collection, because ReadCellText passes its result straight into InstanceHolder20.Scale with a row index. CountRows of that yields Rows.Count. The Convert/Transform pair over Select2's result with an index is Tables[index]. InstanceHolder0016.Get(model) reads model.TeamID. InternalHolder071.Create is new HashObject(), and InstanceHolder1066.Create is new DbHelperFactory(). SingletonHolder0835.Format with three strings and SingletonHolder0655.Replace with four appear to be plain concatenation. In GetMoneyTypeAuditUserList the Replace call takes xv_userlx as its first argument, so the result is xv_userlx followed by the three pieces. I will write each of these inline in place of the wrapper. The parallel changes in sibling files of this namespace follow the same pattern, so this keeps the classes consistent.

I am keeping the scope narrow on purpose. StringResources.GetString, IntConstants.Get, SingletonHolder80.Format, SelfHolder020.Format, HashObjectSetter.Set, StaticHolder57.Get and InstanceHolder094.Get stay as they are. The cell-reading chain inside ReadCellText also stays, apart from table.Rows replacing Count2. Unwinding those needs more certainty about what each one does. Mixing them in would make this harder to verify. The goal is a change where every edit is an obvious one-to-one swap.

There are a few edge cases I need to check against the current wrappers. Tables[index] throws if the index is out of range. I still need to look at whether Convert/Transform guarded against that or returned something else, so the exception path stays the same. String concatenation treats null as empty. If the old Format or Replace helpers handled a null ReadCellText result or a null StaticHolder105.Get(model) differently, the SQL text could change, so that needs a look as well. string.IsNullOrEmpty on model.TeamID only matches the old check if InstanceHolder0016.Get really returned TeamID unmodified. In the loop, hashObject has to stay a fresh instance on every iteration, which new HashObject() keeps.

Because of the odd comparison shape, the conditions must stay exactly as they are. Each empty check compares "IsNullOrEmpty ? 1 : 0" against an IntConstants value. The row-count tests use a strict greater-than against IntConstants.Get(349744) and IntConstants.Get(349804). The loop runs from IntConstants.Get(349808) while below Rows.Count, stepping by IntConstants.Get(349816). I will only replace the operands and leave the operators and constants alone.

For testing I want to cover four things. First, GetAttendanceTeamSetAndTimeList builds the TeamID-based where-clause when TeamID is set and the other clause when it is not. Second, it skips the detail queries when the team table's row count is not greater than IntConstants.Get(349744). Third, GetAttendanceAuditVehicleList and GetMoneyTypeAuditUserList return the table at the expected index. Fourth, the detail where-clause in the audit loop and the xv_userlx fragment come out as the exact same strings as before, including when the source value is empty. Capturing the generated SQL before and after is the most direct way to pin this down.